In the mount equipment slot cell, the parameters of SetGemId and SetInlayFlag are both called arg0, which says nothing about what they hold. Readers and callers have to trace the bodies to learn their meaning. Give the parameters descriptive names while keeping behaviour exactly the same.

SetGemId takes a uint that it stores in mEquipId. If the value is greater than zero, it builds a UEIvtrItem through CreateItem(arg0, 0, 1). It then shows or hides IconSprite depending on whether an item exists, and shows UnlayBtn only when the id is non-zero. So the argument is an equipment id, and zero means an empty slot, as the doc comment says. SetInlayFlag takes an object and turns InlayFlag on only when that object is a boolean true and the slot is empty. That makes it a can-inlay flag. I am naming the parameters equipId and canInlay to match these uses.

This is a rename and nothing else. The types stay the same: SetGemId keeps its uint and SetInlayFlag keeps its object parameter. The method names stay too, including SetGemId, even though it takes an equipment id. Renaming the methods or tightening object to bool would affect callers, and those need a look before anyone changes them. Every use inside the two bodies has to be renamed, with no changes to conditions or logic. There is no new behaviour, so no new tests are needed.